The paid-cheque list form in the accounting UI no longer builds against the current business layer. It imports static members from unrelated cheque and customer forms. Its status filter uses bank-transfer states, not the cheque's own states. It reads amount and status members that the cheque view no longer uses, and it calls the expense withdrawal form with an outdated signature. Opening a debtor or customer is also hard-wired to one fixed system instead of the system the form was opened for. The form should compile, filter and total by real cheque status and amount, and open related records in its own system.

Today the status combo is turned into a nullable `ENCheckSHStatus`. Index 0 means no filter. Indexes 1 to 6 map to `PendingForTransfer`, `ReadyToTransfer`, `TransferedWaitForConfirm`, `Enquired`, `Deposited` and `Collected`, and the filtered list is then compared on `StatusBankEnum`. Those are transfer or bank states, and the view now exposes the cheque's state through `Status`. The valid values are `Skip`, `Pardakht_Shode`, `Bargasht_Zadan`, `Ebtal`, `MojodiEntezami` and `OdatEntezami`. So I remap the six indexes in that order and compare on `Status`. Index 0 stays null, which leaves the filtered list unfiltered by status. I still need to check the combo's item texts against this order, because a mismatch would compile cleanly and filter wrongly.

The total has the same kind of drift. The sum is taken over `Mablagh`, but the amount on the view is `Price`. The grid still orders by `DateSaresid`. The count and the sum still come from the same filtered sequence and fall back to 0 when it is null, so only the member name changes.

In the double-click path, the debtor is resolved with `GetTafsilAsync(EnSystem.Erja, …)`. The customer lookup hard-codes `EnSystem.Erja` in the same way, while `GetReceptionMasterAsync` right above it already uses the form's `system`. I pass `system` in both places so every lookup in that handler runs in the same system. Leaving Erja there would probably resolve records from the wrong side whenever the form is opened from accounting.

`Hazine.FrmSandoghBardashtHazine` now takes the account type as a third argument. Both the expense branch and the quick-access branch open that form, so each call passes `debtor.HType`. This lets the form tell which of the two it is serving. I keep the branch structure as it is. The customer branch and the fallback message for other account types are not affected.

The three `using static` imports point at nested types inside `FrmAddNewChequeM`, `frmReceptionEditNew` and `FrmEditCustomerNew`. They are left over and pull in types this file should not depend on, so they go. `ApplyActivationInfo` is never called, and it needs a dialog from the start program, which this project cannot reference. Rewriting it to avoid that dialog is outside this task, and deleting it would lose the code, so I wrap it in `#if false` with a short comment saying why. Other forms in the project are being brought into line with the same business layer at the same time, such as the product Excel import, the scale-to-order path and the note form. This file only has to build alongside them.

A test should select each combo index and check two things. The grid should contain only cheques whose `Status` equals the mapped value. The count and sum labels should equal the row count and the total of `Price` for those rows. Index 0 should show every cheque in the date range. For the double-click handler, a test should open an expense debtor and a quick-access debtor and confirm the withdrawal form receives the matching `HesabType`. It should also confirm that the customer lookup uses the form's system rather than Erja.